In the revaluation form, if a save fails after I enter a life extension, and I then set the extension back to zero and save again, the old extension is still saved. Zero should mean no life extension, so the asset's residual life must stay unchanged.

Today the code that fills mTransaction from the revaluation frame sets IncreaseLife to ADD and copies IncreasePeriodInMonths only when IncreaseReslifeField is positive. A zero leaves both fields as they were, on purpose. That works for a fresh transaction. But the transaction object apparently survives a failed save, for example when the chosen depreciation area has no values for the asset. The next save then reuses the 12 months written on the first attempt, even though the field now says 0. So the zero or negative branch has to reset the life extension. I clear the enum with ClearIncreaseLife and set the period to 0. Leaving it alone only suits the first attempt. The comment should state the new behaviour.

The test should reproduce the exact sequence. Enter 12 months, pick the other area so the save fails with one message, switch back, set 0, and save with no messages. The stored transaction must have HasIncreaseLife false, and the area's ResPeriodInYears must stay at 5.